In the pivot view, once a comment is added to a tenant and the data is fetched again for the same period, the tenant's row should still be there. The table should show the same rows as before the refresh, so comments are not lost from view.

In the test, comments are attached through barButtonItem24 at several levels: property, lease, tenant and rent line. The kommentarer rows are then checked, and at that point everything looks right. The open question is what a later fetch does. Hent rebuilds the pivotgrid, and a tenant that has a comment probably drops out or gets merged when the data is rebuilt. The likely cause is that a comment row is joined or grouped in a way that hides the tenant. I still need to look at how the fetch builds its rows from the comments before I can say where the fix goes.

The test should capture the row count of tabel before the refetch. It then calls Hent with the same arguments (2024, 3, 1, 10) and reads the table again from Tabeller on the pivotgrid. The count must match. Comparing counts, rather than specific cell values, guards against a net loss or gain of rows. The later check with fokus and Knapper should still pass after this.